After the last quest ends the game and the credits roll, the final click returns to the HUD. The main HUD canvas group probably stays faded out, though, so the player cannot see or use it and End Turn cannot be pressed. The game should come back to a visible, interactive HUD whose End Turn still moves play on to the next round after the story is over.

Today FinalClickContinue in GameEventManager closes the credit screen, sets the main canvas alpha back to 1 and puts the chat box back under the HUD. The J16 flow test checks the credit towns, that the credit screen is inactive, the main canvas alpha, stage completion, the cleared quest and gAction. Nothing resets uiCanvasGroupGameMain's m_CanvasGroup. I infer that the credit sequence faded that group separately, so the HUD stays invisible even though the outer canvas is back. I'll set that group's alpha to 1 in FinalClickContinue, right next to the main canvas reset. That fits better than reworking the credit fade, because the final click is the single point where control goes back to the player.

I still need to check whether interactable is ever cleared during the credits. The test asserts it is true but nothing in the fix sets it. The test should pin down what the player actually sees. The HUD group needs alpha 1 and must be interactable. Clicking End Turn through the host must also advance GameFlow's m_RoundCount by one within the RunUntil budget of 600. That proves play continues after the credits.